Undo and Redo in the simulator's history carry two near-identical copies of the same snapshot-swapping logic, with only the stack roles reversed. Any fix to one can easily be missed in the other. They should share one implementation, with behavior unchanged.

Right now Undo returns early if _undo is empty. Otherwise it pushes _lastJson onto _redo, pops the newest entry off _undo and passes it to Restore. Redo is the same sequence with the two lists swapped. Keeping them as copies means the order of steps (save current, pop, restore) has to be kept in sync by hand. I'll pull the body into one private helper that takes a source list and a destination list, and have Undo and Redo call it with the arguments swapped. The alternative, one method with a direction flag, would only put the branching back.

Behavior must stay exactly the same. An empty source is still a no-op and leaves the other list untouched. The current state is still saved before Restore runs. A test should check that Undo and then Redo round-trips the state, and that both are harmless on empty history.